When a combo box's value is read from a thread other than the one that created it, the caller's value comes back unchanged instead of holding the combo's text. Settings read off the background thread are wrong. Cross-thread reads should return the combo's actual value.

Utility.comboBoxFunction takes cbValue by ref. When cb.InvokeRequired is true, it marshals to the UI thread by calling cb.Invoke with a SetTextCallback and an object array built inline. The recursive call on the UI thread writes the value it reads into that array slot, not into the caller's variable. Because the array is thrown away, a CHECK_N_TOEVLATEC call from another thread leaves cbValue untouched, and the existing comment even says so. The fix is to keep the array in a local, invoke with it, and copy args[1] back into cbValue before returning the bool result. That way the same delegate path works for both the read and write directions.

For the test, the combo needs a handle owned by a separate UI thread so that InvokeRequired is really true from the test thread. I create the handle inside program.Run and set Text to "MANUAL" there. Then I call comboBoxFunction from the test thread with an empty value and assert that the value comes back as "MANUAL".